The built-in CJK fonts come out wrong. Picking a Japanese, Korean, Traditional or Simplified Chinese standard font does not give that font. The font table pairs the wrong base font names, encodings and character collections, so a "Heisei Kaku Gothic" choice ends up described as STSong-Light with a Shift-JIS encoding. Text metrics are also flat: ascent and descent are always zero, and every character is 6 or 12 units wide whatever the font size. The result is bad line spacing, bad text measurement and fonts that viewers may not resolve. Each CJK font choice should map to the correct standard font, Unicode encoding and collection, with metrics that scale with font size.

The CJK font class has two separate problems. The first is metrics. `Ascent()` and `Descent()` both return `0f`. `GetCharWidth` returns a flat 6 for characters below 256 and 12 for everything else. Nothing here looks at the current size, so a 24-point and an 8-point CJK string measure the same. Any layout that relies on ascent and descent to place baselines or size lines gets zero height.

The second problem is the font table from `CreateKnownFonts`, which is worse. It has 28 entries, arranged as seven groups of four under comments like "Heisei Kaku Gothic W5" and "SinoType Song Light". The values do not match those comments. The base font names are things like STSong-Light, MSungLight, AdobeMingStd-Light and KozMinPr6N-Regular. The encodings are a mix of `90ms-RKSJ-H`, `HKscs-B5-H`, `KSCms-UHC-H` and `GBK2K-H`. The ordering entries are odd pairs such as `("90pv-RKSJ-H", "90pv-RKSJ-V", 2)`. The viewer layout names also disagree with both of the above. The constructor picks an entry through `GetFontIndex()`, so whatever that index works out to, the emitted descriptor is internally inconsistent.

My plan is to rebuild the table as one entry per standard CJK font: HeiseiKakuGo-W5, HeiseiMin-W3, HYGoThic-Medium, HYSMyeongJo-Medium, MHei-Medium, MSung-Light and STSong-Light. Each entry gets its matching UCS2 horizontal CMap (UniJIS, UniKS, UniCNS, UniGB), an Adobe registry with the right ordering (Japan1, Korea1, CNS1, GB1) and a supplement number. Each also gets a width array, a style/panose-like text entry where one applies, a font bbox and a metrics array. I index the table directly with `(int)this.m_cjkFontName` instead of going through `GetFontIndex()`. With one entry per font, the four-per-font indexing no longer fits.

This puts a hard dependency on the enum. Its values must run in exactly the order of the seven entries, and it must have no more than seven. I still need to check the enum declaration and every other caller of `GetFontIndex()`. If that method folded in a style variant, bold or italic selection may now need handling somewhere else. I also need to confirm `KnownCJKFonts` has no other consumer that expects 28 slots.

For metrics, I derive ascent and descent from the selected descriptor's metrics, scaled as value × 0.001 × `FontSize()`, because the arrays are in thousandths of an em. Ascent reads `GetMetrics().Columns()` and descent reads `GetMetrics().Rotation()`. Those accessor names are unclear, so I need to confirm which slot of the int array each one returns. Probably they are the 752/−221-style ascent and descent values, and if so descent comes out negative, which callers must expect. For widths, I keep the existing split at 256 but make it proportional: half the font size below 256 and a full em above. That matches the 500/1000 defaults in the tables better than fixed numbers do. Proportional per-glyph widths from the width arrays would be more exact, but that needs a CID lookup this class doesn't do yet.

A test should construct each CJK font option and assert four things: the descriptor's base font name, its encoding and its ordering match the intended font; `Ascent()` and `Descent()` are nonzero and scale linearly when the font size doubles; and `GetCharWidth` returns half the size for an ASCII character and the full size for a CJK ideograph. It should also check that the enum's highest value indexes inside the table.